The base repositories can't read some of their own tables correctly. Weather data comes back from the program menu table instead of the weather table. The weather fields are never filled, because the properties are get-only. RoleUser and RoleDetail type their CreateUser and UpdateUser columns as dates, though the columns hold user names. These entities need to return real data.

Right now OpenWeatherApp carries a Table attribute that points at ProgramMenu in the Base schema, so the weather repository queries the menu table. Its properties are all get-only with no setter, so the mapper has no way to assign CityName, MainTemp, MainHumidity and the rest, and they stay at their defaults. Separately, two entities, probably the RoleUser and RoleDetail models, declare CreateUser and UpdateUser as DateTime. Those columns store user names such as 'admin', so reading them as dates fails or yields nonsense.

I'll point the attribute at OpenWeatherApp and give each mapped property a private setter. A private setter is enough: it matches the pattern the role entities already use (get; private set) and keeps the entities read-only to callers. I'll leave the NotMapped Str display properties alone, since no column backs them. The audit user fields become string.

The test should insert one row into each of programmenu, openweatherapp, roleuser and roledetail, then check three things through context.Base. Weather must come back with Busan, 21.5m and 60, which shows both the table mapping and the setters work. ProgramMenu must still return M01 on its own. Both role tables must return ('admin', 'clerk') as strings.